The checks do not agree on which hourly parameter holds a unit's operating time. Each one names it differently, so some look up keys that hold no data and wrongly report the op-time series as missing. Every check should read the same unit operating-time series.

In the MATS op-code check, uopTimeKey is built with AssembleItemName from br.ORIS, br.UnitStackPipeID and BreezeHourlyParameterEnum.UnitOperatingTime. The other checks use their own names for the same idea: OpTime, OpTime_hr, OperatingTime, OperatingTime_PercentLoad and UNIT_OP_TIME, while the calibration checks also use UnitOperatingTime. The conflict check tests already load Unit_Time DPAs, so that is probably the parameter the raw hourly data is keyed under. When the key points at a parameter with no data, the TryCast to IDPANumeric gives Nothing. The comment says that case is then reported as missing data, so those reports may be false.

I will switch every op-time key to Unit_Time. Keeping an alias would leave the same drift in place. The unit-code key, UnitOperatingCode, stays as it is. The tests should drop UNIT_OP_TIME, and a test should check that a unit with a Unit_Time DPA loaded gets no missing-data report in this check. Whether the old enum members can be removed still needs a look.